In the bowling ball code, a ball can be "ended" more than once. When it comes to rest, the in-play count and follow-up actions can run repeatedly. When it reaches the scoring trigger plane, they can also run twice. The horizontal distance measure also starts from the wrong axis. Each ball should be finished exactly once and its distance measured correctly.

In fireBall, HorDistance is seeded from transform.position.x. The ball's travel down the lane is along z, which is also the axis checked alongside y in the at-rest test. So the distance is probably measured from the wrong start point, and I'll seed it from z instead. In ResetPlayer, the at-rest branch fires whenever the velocity components read zero. Nothing clears Fired there, so a stationary ball keeps decrementing Player.InPlayBalls on every call. Clearing Fired as soon as the ball is judged at rest should mark it as ended once. I still need to check that the surrounding condition actually tests Fired; if it doesn't, clearing it won't stop repeat decrements.

OnTriggerEnter is a coroutine. It sets IgnoreCollider only at the end, after the yield that waits before stopping the recording. A second trigger contact during that wait can therefore run DoFastScoreGP and the player bookkeeping again. Setting IgnoreCollider right after Fired, before any wait, closes that window. Moving it is simpler than adding a separate guard flag. Tests should check three things: InPlayBalls drops by exactly one per ball whether the ball stops or hits the plane, DoFastScoreGP runs once per plane hit, and HorDistance reflects z.